Two report menus build their items from the document types directory through GetDocumentTypesDataProviderInnerDir. They pass Dir.fIsDocument as the filter, which no longer fits how the API is now called. One menu offers CashOut and PayOrd, the other MTInvoice and OverheadExp. Both need to keep loading the document-kind types so these menus still fill and still build against the current API.

Both menu builders set the font from Settings, then call BOS.Data.GetDocumentTypesDataProviderInnerDir(False, Dir.fIsDocument).Execute. They loop over the returned DocumentTypesRow list and keep only certain kinds: CashOut and PayOrd in the first menu, MTInvoice and OverheadExp in the second. The other files in this change move code to the current API and resource names, for example ReportType.EmplPersonalPaper, BusinessObjects.Resources for WagesContractType, SettingsHelper.Inlist and DropDownControl. So the second argument here probably should be the string key "DOCUMENT" rather than the Dir.fIsDocument member.

I will pass "DOCUMENT" at both call sites and leave the False flag and the filtering loops as they are. I am not adding a shared helper, because two identical literals are easy to keep in step. I still need to confirm that the data provider's parameter really takes this string and that "DOCUMENT" matches how the directory tags document kinds. A test should check that each menu still lists exactly its two expected kinds when those types exist.